When a customer's lot list is loaded for packaging, a lot number used by two different products in the same warehouse is treated as one lot. The issue quantities of one product get attached to the other, or one issue total overwrites another, so the remaining stock shown per lot is wrong and a lot can look available or used up when it is not. Each product's lot should show only its own receipts and issues. The registration screen's lot list has the same fault and should give the same figures.

In the packaging lot lookup, after the receipt rows are loaded, I read the issue rows from vw_LotListesiCarili grouped by lot, warehouse, unit, customer and ITEM_ID. Each row is matched to an existing clsCariliLot on LotNo and AMBAR_ID only. If none matches, a lot with GirisMiktar 0 is added. If one matches, the first match's CikisMiktar is set with a plain assignment. So when two items share lot number and warehouse, the second item's issues land on the first item's lot. Because the query already groups by ITEM_ID, each item's issue group then overwrites the previous one. Nothing is summed.

The fix adds Item_Id to the match in both the existence check and the update, using column 8, which the query already returns. I also change the assignment to an addition. The GROUP BY has more columns than lot, warehouse and item, such as [ANA BİRİM] and the warehouse and customer names, so one lot and item could probably still produce more than one issue row. Adding them is correct either way, and overwriting never is. Grouping in SQL alone would not help, because the receipt side is built separately and the C# match is where the two sides meet. The registration screen's lookup has the same loop and needs the same two changes, so both screens agree.

The test should put the same lot number on a second item in the same warehouse, with its own receipt and issue. Both lookups must then return two lots, ordered by product code: DB001 with 50 in, -20 out and 30 remaining, and DK001 with 10 in, -4 out and 6 remaining. After further issues draw each lot down to zero, the list should be empty. That confirms lots with no remaining stock are still dropped per item.